The data-access classes get their SQL Server connection from three different places. Some take it from the login form's singleton instance, some from a DBcon holder, and some from GongYongVar. As a result, the data layer depends on a UI form existing, and classes may end up on different connection objects with different open states. I want every data-access class, starting with the 发件到付账单 one, to use one shared application-wide connection that does not depend on the login form. Queries and behaviour should otherwise stay exactly as they are.

Today every shared method in FaJianDaoFuZhangDanDBO starts by taking My_Form_Denglu.Instance.sqlConnection. That covers the date-range queries, the 单号 lookup, Isnothing, GetOneData, Addonedata, Editonedata and DeleteOneData. None of them opens or closes it. The header comment says why this works: Fill opens a closed connection by itself, but the reader and non-query methods expect it to be open already. So the whole class relies on the login form having been created and on its connection being left open.

The sibling classes are not consistent with this. PaiJianDaiShouDaoFuZhangDanDBO reads the same form instance. XiaCheJiLuDBO uses DBcon.sqlConnection, and PaiJianDaiShouZhangDanDBO uses GongYongVar.sqlConnection. Three holders for what should be one connection is the real need here. A data class should not have to reach into a form to query a table. If the three holders are ever separate objects, one may be open while another is closed, and the reader paths would then fail in one screen and work in another.

My plan is to point every one of these methods at a single module-level holder, ShuJuKu.sqlConnection, and do the same in the other DBO classes that currently use the form, DBcon or GongYongVar. I am not switching to a fresh connection per call wrapped in a Using block, even though Fill's self-opening behaviour hints that this could work. The reader and non-query methods are written around a long-lived open connection, and changing that lifecycle across every class is a much larger change than unifying the source. I am also not making the other classes point at My_Form_Denglu, because that would spread the form dependency instead of removing it.

Everything else stays as it is. The SQL text, the parameter arrays and their index order, the If(DanHao, "") null handling, and the date formatting are unchanged, so results should be identical. The only thing that moves is where the connection object comes from.

The edge case that matters is initialisation. ShuJuKu.sqlConnection has to be assigned and opened before any reader or non-query method runs, at the point where the login currently sets up the form's connection. Whatever opened My_Form_Denglu's connection, and whatever populated DBcon and GongYongVar, needs a look to confirm it now feeds the shared holder, or that those fields are no longer read anywhere. If some screen ran before the login form existed, it would now get the shared connection instead of throwing on a missing instance. That is probably an improvement, but only if the connection is set by then. The header comments in these classes still name My_Form_Denglu.Instance and will need a look so they describe the new source.

A test should check several things after login. Every DBO class should get the same connection object. Isnothing should return True and GetOneData should return the existing row for a known 单号 while the connection is open. A GetAllTableData call should still succeed when the connection starts closed, because Fill opens it. Add, Edit and Delete should each report success against the shared connection. The date-range queries should return the same rows as before for a fixed range.